A crop change in the adjust palette is flagged wrongly. When it is sent under the bottom edge id, the left edge is not flagged, and an unrelated field (id 93) is flagged instead. When it is sent under the left, top or right edge id, only that one edge is flagged. The crop always rewrites all four edges, so any crop change should flag exactly the four edge fields as present, whichever edge id carries it, and nothing else.

In `setPaletteParam`, an id in group 2 (starting at 64) sets its own bit in `ulFieldPresents2`. Then, only when the id is `E_FID_usTrimmingBottom`, it also ORs in 0x40, 0x80 and 0x100 (ids 70 to 72) and 0x20000000, which the comment itself calls bit 29, id 93. The left edge is id 69, bit 5, 0x20. So the bottom path leaves out the left edge and marks a field the crop never writes. The left, top and right ids skip the block entirely, even though the case writes all four edges from the change's `usLeft`, `usTop`, `usRight` and `usBottom`. Whatever reads the presence word next, probably `SetNumberOfFields` and the code after it, then sees an incomplete set of fields.

My fix widens the condition so all four trimming ids enter the block, and swaps the 0x20000000 OR for 0x20. I keep the explicit ORs rather than deriving bits from the id. The block exists precisely to flag fields other than the one named by the id, and the id's own bit is already set by the generic shift. That shift could also sit after the block, since the ORs do not depend on order, and the result would be the same for each of the four ids.

The test is a theory over the four edge ids. It uses a capability with `usTrimmingMode = 1` and a fresh parameter object, so the presence word starts empty. It asserts that `setPaletteParam` returns 4, and that `ulFieldPresents2` is exactly 0x1E0. Checking for equality, not just that the bits are set, pins both the missing left bit and the absence of the stray id 93 bit.